A profile created by hand in SQL, as the README describes (only number, name, and the session's password), has no test showing it opens in the profile edit window. We need one that confirms it loads with the default working hours a new profile gets.

The test class already drives windows through the session object `_S` and reads controls with `Session.Champ`. The password tests sit just after where the new one will go. What nothing checks yet is the path a README user takes: insert a profile row by SQL with only a number, a name and the session's password, then open it. If the start and end time columns are empty or odd for such a row, the record window could fail to load or could show the wrong hours.

I'll add a fact that reopens profile "1" through `Relire<ParamProfilsModif>`. It asserts that `vDateTimePickerS` shows 8:00:00 and `vDateTimePickerE` shows 21:59:59, comparing only `TimeOfDay` so the date part doesn't matter. This probably depends on the test database seeding profile 1 the way the README describes, which I still need to confirm in the fixture. No production code changes with this.